Shared multi-value leaves lose their positions. Saving with skip-empty turns "x;;z" into "x;z", so values shift on read-back. Extra separators in a stored value break reading. Reading a missing leaf creates an unrelated node instead of that leaf.

Today the save loop in the parser keeps a parameter only if its trimmed value is non-blank or skip-empty is off. A middle blank is therefore dropped, and "x", "", "z" is saved as "x;z". Reading splits on the first separator character and assigns the pieces in list order, so "z" lands in the second slot. I will keep every value up to the last non-blank one and drop only the trailing blanks, so "x;;z" survives and "x", "", "" saves as "x". Reading has the opposite problem: an unlimited Split can give more pieces than there are parameters, and indexing parameters[i] then probably runs off the end. Limiting the split to parameters.Count lets the last parameter keep the rest, so "x;y;z;w" gives "z;w".

Separately, a missing leaf currently creates a hard-coded "fuso" element set to "001" under a fixed clock path. Instead I will create an empty element named after the leaf's last segment, under its parent path. ReadLeaf then returns "", and SetLeaf can write to it later. The tests should check each of these cases.